The hardware monitor's fan, voltage and temperature counts no longer fit the type their properties now use, so this class does not build cleanly against the updated monitoring API. The counts should be assigned directly from the sensor lists, with the same values as before.

Right now, after gathering all monitored data, the class calls RetrieveCurrentMonitoredData once per SENSOR_TYPE (Fan, Voltage, Temperature). It then stores hwMonitorData.Count into FanCount, VoltageCount and TemperatureCount, casting each to UInt32 first. The count properties are probably now declared as int, likely through a shared interface or base type. If so, the forced UInt32 conversion is the wrong way round and fails to compile, since uint does not convert implicitly to int. The fix is to drop the casts and assign Count as it is. I could keep the properties unsigned and cast at the boundary, but matching the int that collections already return removes a conversion rather than moving it.

A sibling monitor class has the same three assignments inside a try block and needs the same edit. Other files are being adjusted in the same pass: renamed EasySetupControlTypes members and an explicit uint cast on BaseAddress4PciE. That points to one broader API alignment. A list's Count is never negative, so the values do not change. A test should check that each count equals the number of sensors of that type, including zero when a type has none.